When an AMR client requests the pool configuration (RDPOOLCONFIG), a device with no direct access port breaks the listing, because the code assumes every device has a port. That device should still appear in the listing, and its port field should read zero.

The code that serializes each device in the pool configuration writes the last configuration change, ATID and SystemAddress. It then writes DirectAccessPort with the null-forgiving `!.Value`, followed by the serial number and type name. When direct access is off, or a device has simply never been given a port, DirectAccessPort is null. `.Value` then probably throws, and the whole reply fails instead of listing the rest. Using `GetValueOrDefault()` keeps the field the same width and writes zero for a missing port. That keeps the record layout fixed for clients, which is better than skipping the device or changing the format.

A test should register a device on a daemon with direct access off and request RDPOOLCONFIG over a time range that covers the registration. It should then check that the two bytes just before the device's serial are zero. To run that against the idle daemon, the test clients need a configurable AMR port. The test also needs the per-instance Journal path and public access to the AmrTests helpers.